Undercover characters cannot be created through the new NPC construction path. Every other NPC kind now takes its type, personality, rooms, path spline, level and encounter settings up front, but `UndercoverCharacter` has no way to be built with them. Undercover NPCs should be constructible like the rest, without defining any key encounter outcomes.

`UndercoverCharacter` derives from `ProceduralNPC` and implements `IInteractable`, but it declares no constructor of its own. The base constructor now takes an `NPCType`, a `Personality.PersonalityType`, the current room and its own `Area`, a `BezierSpline`, a level, a list of `EncounterOutcome.OutcomeType`, an experience gain, and three encounter flags. That probably means nothing can construct this class with those arguments. I will add a constructor that mirrors every base parameter except the outcome list and forwards the rest unchanged.

An undercover character has no meaningful required outcomes, so I pass a fresh, empty `List<EncounterOutcome.OutcomeType>`. The alternative would be to expose the list and have every caller pass an empty one, which only invites mistakes. A new list per instance also avoids a shared, mutable static list. I still need to check whether `ProceduralNPC` handles an empty outcome list correctly, for example when deciding a win. A test should construct the character and confirm the forwarded values and the empty outcome list.